The test class covering the calibration grid also holds two environment-bound checks. One creates a data folder under Mono through DirectoryWithPermissions. The other opens the shipped gafpt.sqlite seed with the native SQLite provider and expects exactly the Calibrations, GafPts and Lots tables. Their results depend on the machine, the runtime and the deployed files rather than on the grid behaviour this class tests. The suite should keep only the grid tests.

The class ends with two facts that differ in kind from the ones above them. DataFolder_IsCreatedUnderMono builds a temp path, calls DirectoryWithPermissions.CreateDirectory on a FilmQAPro/Lots subfolder, checks that it exists, and deletes the root afterwards. SeedDatabase_OpensWithTheNativeSQLite_AndHoldsTheModelTables finds gafpt.sqlite next to the assembly, opens it read-only through SQLiteConnection, and asserts the non-sqlite_ table names. Both rely on things outside the grid logic: the runtime's ACL handling, a native SQLite binary being loadable, and the seed file being copied to the output folder. The grid tests, such as the sort-order assertion on ActiveCalibration rows, need none of these. I want to drop both facts instead of guarding them with skips or conditional attributes. A skip would still tie this class to the native provider and the deployment layout, and it would hide whether the checks actually run.

The class closes right after the grid test, so nothing else in it depends on these facts. Once they are gone, some usings, probably the SQLite namespace and possibly System.IO, may no longer be used, and I should check them. I should also check whether the project's test setup copies gafpt.sqlite or references the SQLite package only for this test. No new test is needed. The remaining grid assertions have to keep passing unchanged.